The map pointer's pulse animation gets its 0.4-second duration from a constant named `handsmallscale`. That constant belongs to something unrelated and merely shares the value. Its timing should be stated as its own value, so retuning the hand-scale constant can't silently change how fast the pointer pulses.

Right now `dspMapPointer.Scale` ping-pongs between 1.2 and 1.4 scale using `handsmallscale` as its duration. The name says it belongs to a hand sprite's scale, not to a timing for the map pointer. The value is 0.4, judging by what the matching calls elsewhere get, and reusing it here couples two unrelated things. The same pattern shows up across the other partial `GameController` files. Garden field fades, slide-out durations and `gptimer` also borrow `handsmallscale`. Fade starts, positions and phase checks borrow `BTNJUMPPARTDUR`, `GARDENTIME` and `NUMHTPPAGES` only because the numbers match.

I'll write the literal 0.4f in place of the constant, keeping the pointer's look exactly the same. I considered adding a new named constant, but each use site means something different, so a shared name would just recreate the coupling. Any remaining uses of `handsmallscale` elsewhere still need a look. A check should confirm the pointer still pulses over 0.4 seconds in ping-pong mode.